The barcode operations (assign, generate, remove) all log their audit entry as "barcode assigned", including removals. The conflict fields on the catalog edit outcome are named around a "holder", which is vague. I want the audit action to describe any barcode change. I want the outcome fields to say plainly that they name the conflicting product and the generated barcode. Then audit readers and callers can understand the results without guessing.

Today GenerateBarcodeOperation mints an EAN-13 code. If the code already belongs to another product, it returns a BarcodeTaken outcome with HolderUid, HolderName and GeneratedValue. On success it adds the assignment with multiplier one and no pack. It then audits AuditAction.BarcodeAssigned with Absent before and the code after, and returns Applied with GeneratedValue. The same BarcodeAssigned action is used by RemoveBarcodeOperation, where the code is the before value and Absent is the after value. So the action name is misleading for removals. A single BarcodeChanged action with before/after values covers assign, generate and remove. That is better than adding a separate "removed" action, because the before/after pair already encodes the direction.

I am also renaming the named arguments to ConflictingProductUid, ConflictingProductName and GeneratedBarcode. That means the CatalogEditOutcome record and the AuditAction enum must change in the same pass. AssignBarcodeOperation, RemoveBarcodeOperation and every consumer of the old names need updating too; the held-order, import and variant operations are being renamed alongside. The empty-name fallback when the conflicting product is missing stays as it is. Tests should pin down three things. Generate and remove both audit BarcodeChanged with the right before/after. A collision still returns the minted code in GeneratedBarcode. The conflicting product's uid and name land in the renamed fields.